When a kifu contains a pass, the analyzer gets the side to move wrong from that point on. It assumes colours simply alternate, so after a pass every later position is labelled with the wrong player. Positions should record who really moves next, with the same side moving again after a pass. Separately, if the engine is missing or fails, the tool still reports the game as analysed. It should report the failure instead.

Replaying the moves, the loop flips `turn` after every move. When it stores each board into `result.Cells`, it stores nothing about whose turn it is. Downstream, the position state uses `BlackToMove = k % 2 == 0`, which is wrong as soon as a side has no legal move. I'll keep a per-ply side-to-move array on the result, set to black for ply 0. After flipping `turn`, I check `MoveGenerator.HasAnyLegalMove` on a `Board` built from the current cells for the new side. If it has no move, I flip `turn` back, so the same colour moves again. Then I record `turn == 1` alongside the copied board. The consumer then reads that array instead of using parity. Inferring passes from the move letters themselves would be fragile, and a legality check on the real board is exact. I only re-flip once, so a double pass at game end isn't handled here. That probably doesn't matter because the kifu would end anyway.

The engine call sits inside a bare `catch { }`, which swallows a missing executable or a parse error and lets the caller announce success. I'm dropping that catch and keeping the `finally` that clears `CurrentEdax`, so the exception propagates. The score-parsing comment needs updating to match. Tests should replay a kifu where black passes before d6 and check the side to move at plies 8 and 10 and the resulting cells. They should also check that a bad edax path does not produce the success status.